The language enum is still named with the old HIT prefix (HITLaneguage). Everything else in the codebase uses the RENVAREX namespace, so this leftover name stands out. The account-type screen and many other Silverlight screens across modules must use the RENVAREX-named enum. This keeps the naming consistent and lets the old-named type go away without breaking the build.

This screen reads the user's language from CommonValues.Lng into a field typed as HITLaneguage. It compares that field against Arabic and English twice: once to set LayoutRoot.FlowDirection, and once to choose "NameA" or "NameE" as the DisplayMemberPath of cmbAccType. Any other value leaves the default flow direction and an unset DisplayMemberPath. SelectedValuePath stays "Id", so the selection does not depend on language. The only issue is the type name. The enum is being renamed to RENVAREXLaneguage, and every place that declares or compares against it has to follow.

I'm doing a straight rename and not adding an alias or a using directive that maps the old name. An alias would hide the leftover name instead of removing it. The same edit has to go into the Hos, Inv, Lgs, Gold, Trns, Reference and other Acc screens, and probably more files. CommonValues.Lng also needs a look, to confirm it now returns the renamed type. Otherwise the assignment to _Lng won't compile. Behaviour should not change. The member names Arabic and English stay as they are, and the branches are untouched. The build itself is the main check. A quick test that Arabic gives RightToLeft with "NameA", and English gives LeftToRight with "NameE", would pin the behaviour down.